When a database value falls between the entries of a latch's value map, the latch is set to 0 instead of a sensible position. It should take the setting of the closest mapped value, so intermediate readings no longer snap the latch to an unrelated state.

Today GetLatchMapping takes the non-range branch and calls m_ValueMap.TryGetValue(valueInDB, out latchValue). On a miss the out parameter is set to default(int), which is 0, and that 0 is returned as the new latch value. The comment near the caller even says this outright. So any value not exactly equal to a key, such as a slightly off double, drives the latch to 0.

I keep the exact lookup first and fall back only when it fails. On a miss I loop over the map's KeyValuePair<double,int> entries and keep the value whose key has the smallest Math.Abs distance, starting from Double.MaxValue. When two keys are equally close, the strict less-than keeps the first one the loop meets. An empty map still gives 0. I also update the caller's comment. A test should check an exact hit, a value nearer one key than another, and a value outside the range of keys.